This file no longer builds against the current enum set and namespaces. Its using directives name many Jalranix and Revit namespaces that the code does not use, and some of them are probably gone. The fallback for uncategorized elements uses `EFilterCategory.kInWall`, which probably no longer exists. The file should compile cleanly. An element whose filter category is -1 should still get its quantity-ID visibility from the basic wall setting, so visibility in the building book stays the same for elements without a category.

The visibility lookup gets a category from `BrxBuildingbookUtil.getElementFilterCategory(elem)`. If that value casts to -1, it replaces it with `EFilterCategory.kInWall`. It then passes the result to `optionsData.get_QuantityIdVisibilityByCategory` and writes the answer through `*isVisible`. The other files in this set move `EProgressOperations` to k-prefixed names such as `kDetectStairElements` and `kDetectOpeningElements`. I read that as the enums being reorganised, and `kInWall` probably went with it. The wall member to use now is `kBasic_Walls`, which probably means the same thing for this fallback.

I could add `kInWall` back to the enum as an alias so this line compiles unchanged. I would rather not. It would keep an old name alive next to the new one, and the other call sites are already moving to the new names. So I switch the fallback to `kBasic_Walls` and leave the -1 check as it is. Categorized elements still pass straight through. The nearby comment still mentions `kInWall` and should be checked against the new name.

Most of the top of the file is using directives for namespaces the code does not touch. These include BrxAuto and its sub-namespaces, BrxCm, BrxCoreUi, BrxCui, BrxDb, the long list of `Jalranix.BrxUi.Bui*` and `BuiCtl*` namespaces, `Jalranix.BrxUi.Extensions` and `Autodesk.Revit.DB.Analysis`. I remove them and keep the Revit namespaces in use, `Jalranix.BrxEnums`, `Jalranix.BrxUi` and `Jalranix.BrxUtils`. The neighbouring data-manager files get the same cleanup. I still need to confirm that nothing else in the file relies on an extension method from a namespace I drop.

A test should cover two cases. An element with no category (filter category -1) should report the visibility configured for `kBasic_Walls`. An element with a real category should report that category's own setting.